Several identifiers in the door and key-reveal code are misspelled: RemovPlayerFromRoom in DoorScript, and RevielDigit and currentReviel in the UI class. The misspellings make the code harder to search and read. They should be spelled correctly without changing any behavior.

DoorScript calls RemovPlayerFromRoom when a player interacts with the door and isn't being put in the room. PutPlayerInRoom has a comment that names this same function. In UI, the static counter currentReviel tracks how many digits have been revealed. The static method RevielDigit reads correctCombination at that index, and PlayerController calls UI.RevielDigit when it picks up a key. The logic is all fine. Only the spelling is wrong, so this is purely a rename: RemovePlayerFromRoom, RevealDigit and currentReveal.

Since RevealDigit is public static, every caller has to change together with it. The PlayerController call site is one, and I'll search the project for any others, including anything wired up by string name. The comment in PutPlayerInRoom should name the new spelling too. I'm leaving the "Current Revield" debug log text alone, because that's a runtime string and not an identifier.

There is a separate issue: a fifth key would index past the four-digit array. That is a behavior question and out of scope for this rename. A compile plus a quick playthrough, walking through the door in both directions and collecting keys, should confirm nothing changed.